The two static counters, the unconfirmed enrolled count and the current user's watched events count, each create a StandardDbContext per call and never release it. These counts are probably computed on many requests, so undisposed contexts and their connections pile up under load. Each call should clean up its database context once the count is known, and the returned numbers must not change.

Today ActualUnconfirmedEnrolledCount builds a new StandardDbContext, turns off AutoDetectChangesEnabled, and loads the enrolleds whose Enrollment is Visible, has StartDate <= now and EndDate >= now, and are not Confirmed. It returns the count of that list. WatchedEventsCount does the same for WatchedEvents whose User.ID matches WebSecurity.CurrentUserId. Neither disposes its context, so each call leaves a context and probably a connection for the garbage collector. I'll wrap each body in a using block and keep the query and the return inside it. The count is taken from an already-materialized list, so nothing is read lazily after disposal. The filters, the now timestamp and AutoDetectChangesEnabled = false all stay exactly as they are.

I could also replace ToList().Count with a server-side Count(). That would be cheaper, but it is a separate behaviour change, and this task is only about context lifetime. The same leak appears in the event logger's log method and in the error-logging code that adds to dbContext.Errors, so those get the same using treatment. A test should check that both counts still match the seeded data. It should also check that repeated calls keep working and return consistent values after the context is disposed.